In area8, the AI zone next to the switch puzzle cannot finish replaying what the player taught it. Solving the puzzle by hand records a push for every coloured block (red, blue, yellow and green), but the zone only contains red and blue blocks. The zone should hold a block for each taught colour, so that the AI replays every push and the zone gets cleared.

The hand-solved puzzle lays out five switches and five blocks, "?", R, B, Y and G, with indices 0 to 4. Once it is solved, the recorded knowledge is "BR0BB0BY0BG0": one push each for R, B, Y and G. The AI zone, though, has only an R and a B switch and an R and a B block (indices 5 and 6). When the zone replays the learned sequence, it has no yellow or green block to push, so the replay probably stalls and puzzleAICleared[0] never gets set. The comment above the hand puzzle also says only the red and blue pushes teach the zone, which is wrong because every coloured push is recorded.

I am keeping the zone's two switches and the AI gate at 96 as they are, because the red and blue switches still open the gate. I am replacing the two hard-coded blocks with a loop over R, B, Y and G. It places them 64 apart starting at x 64, with indices 5 + i, so they continue after the hand puzzle's 0–4 without clashing. The existing zone walls probably need a look to confirm the new blocks at x 192 and 256 sit where the AI can reach them. I will fix the comment to say "coloured pushes", and reword the zone comment. The test should solve the puzzle by hand, place the hero in the zone, wait for puzzleAICleared[0], and assert that "AI block G" has been pushed up to y 16.